The static `GetAssetFromBundle` overloads on the asset bundle manager call their second parameter `assetName`. The instance `GetAssetFromBundleCoroutine` methods they forward to call it `assetPath`. So a call written with the named argument `assetPath:` works against the instance method but does not compile against the static entry points. The old name also suggests that a bare asset name is expected, when a path is meant. Both static overloads should take the asset argument under the name `assetPath`, so named-argument calls are the same across the whole API and the meaning is clear.

The manager has two static `GetAssetFromBundle` overloads, and both name the asset parameter `assetName`. The first returns a `Coroutine< T >`. The second takes an `AssetLoadedCallback< T >` plus extra flags, and it first lowercases `bundleName`. Each one passes its string straight through as the second argument to `GetInstance().GetAssetFromBundleCoroutine< T >`. At least the generic instance version of that method declares the parameter as `assetPath`. Nothing about the value changes on the way through, so behaviour is fine. The trouble is the public signature: C# named arguments bind to parameter names. A caller who writes `assetPath:` against the static helper gets a compile error, and the name `assetName` hints at the wrong kind of string.

The smallest fix is to rename the parameter in both static overloads to `assetPath` and update the two forwarding calls. Both overloads must change together. If only one changes, the same argument name works for one overload and fails for the other. Renaming the instance method's parameter to `assetName` instead would go the wrong way, since the value really is a path. Adding a second overload that accepts `assetPath` would not compile, since C# does not allow overloads that differ only in parameter names, and it would duplicate a long parameter list. Nothing is reordered and no defaults change, so positional callers are unaffected. The `persistent || useCache || cache` and `bypassLoadQueue || highPriority` folding in the callback overload stays as it is.

The one real risk is source compatibility. Any existing caller that passes `assetName:` by name will stop compiling. I still need to search the project for `assetName:` at call sites of `GetAssetFromBundle` and change them to `assetPath:`. I should also check whether any XML docs or comments refer to the old parameter name. The callback-based instance overload probably also uses `assetPath`, but I should confirm that so all four entry points agree.

A test should pin the public shape. It should call both static overloads with the named argument `assetPath:` and confirm that they compile and load the expected asset. It should also check that the string reaches `GetAssetFromBundleCoroutine` unchanged, and that positional calls still behave exactly as before.